In SkuChangeForMPForm, the field that records whether a scanned barcode repeats one already in a slot is named aaaa. That name says nothing about its purpose, so anyone reading the scan-handling code has to trace skuNum to work out what it means. It should get a name that states its meaning. Behaviour must stay exactly the same.

Today skuNum compares tbSku.Text against firstNum, secondNum and thirdNum. On a match it bumps the matching counter, sets aaaa to "yes", updates its label and refocuses tbSku. After writeSku and skuNum, the scan handler checks aaaa!="yes" to decide whether to call txtCountSku. So the field is really a "this scan is a repeat" flag, and I'll rename it isrepeated. I considered turning it into a bool, but that would change the string comparison semantics and the initialization to string.Empty. It would also raise the question of whether the flag is ever reset. I can't confirm a reset from the parts I'm touching, so a pure rename keeps behaviour identical and is the safe scope.

I need to update the declaration, the three assignments in skuNum, the check in the scan handler, and any other use in the file, which still needs a search. A build confirms nothing was missed. There is no logic change, so the point of any test is that scanning a repeated barcode still increments the right counter and still skips txtCountSku.